The end-to-end window test only checks that the shell reaches the print reply and exits its message loop. It never checks what happens when the user closes the main window. Closing it is meant to send the app to the system tray, so the window should become hidden without being disposed. The test should cover this behaviour so a regression that quits or destroys the window is caught.

Right now the test runs the window on its own UI thread with a WinForms timer that ticks every 100 ms. Once the output contains the print reply, or 30 seconds pass, the tick calls Application.ExitThread. The window is never closed, so the close path goes untested. I'll have the tick return early until that condition holds, then call window.Close(). Right after that I record whether the window is now invisible but not disposed, and then exit the thread. Making the check on the UI thread inside the tick avoids touching the form from the test thread.

The flag is a local bool captured by the delegate. I assert it after the thread has joined, next to the existing ended and failure checks. The timeout branch also runs Close, so if the print reply never arrives the test still exercises hiding. The line assertions afterwards will still fail in that case, which is fine. Close may also raise FormClosing side effects, such as a tray balloon. Those probably need a look so they don't block the loop.